A score bonus tile created with a custom multiplier, such as 3, still shows a ×2 on its animation, even though it scores with its own multiplier. The visual should match the multiplier the tile actually applies, so players are not misled about the bonus.

Right now `ScoreBonusTile.Apply` always calls `tileAnimator.SetInteger(INT_MULTIPLIER_HASH, 2)`. The three-argument constructor stores `_tileScoreMultiplier` in `tileScoreMultiplier`, but the animator never sees that value. The doc comment on the constructor even records this: whatever value is passed, the animator shows 2. The default constructor sets `tileScoreMultiplier = 2`, so default tiles happen to look right. Custom tiles do not.

The fix is to pass `tileScoreMultiplier` to the animator in `Apply` instead of the literal, and to rewrite the doc comment so it says the animator shows the multiplier the tile scores with. Default tiles behave the same as before, since their value is still 2. One thing still needs a look. The animator controller probably only has states for certain integer values, possibly just 2, so values like 3 may need their own transitions or clips to show anything. A test should check that `Apply` sets `INT_MULTIPLIER_HASH` to the value given to the constructor, and to 2 for a default tile.